The REST plugin's telemetry reporting calls `Instance.Event` with an argument name that the telemetry API no longer accepts, so the plugin fails to build. Import-result events for Swagger import, REST method import options and single-method add need to be reported again.

There are three call sites in this telemetry class: the Swagger import result, the REST methods import options result, and the single REST method add result. Each one calls `Instance.Event` with named arguments and passes `eventEmitter.Name` as `emitterName`. The `Event` method's parameter is probably called `eventEmitter` now, so binding the named argument fails. I will rename the argument at all three sites to `eventEmitter:` and leave the value, the event names and `@event.ToTelemetryParameters()` as they are.

I could switch to positional arguments, but named arguments match the target signature more clearly and stay consistent with the rest of each call. Nothing in the logic changes. A build succeeding is the main check. A telemetry test could also confirm that each event still carries the emitter's name under the same event name and parameters.